The loss-method enum members have been renamed across the solution, so the SWMM input builder no longer compiles. It still switches on the old CurveNumber and GreenAmpt names. It needs to pick infiltration sections again exactly as it did before the rename, so that SWMM input generation keeps working.

This switch on lossMethod chooses which infiltration section goes into m_swmmInputFile. The curve-number method adds SwmmCnInfiltrationInputSection, Horton adds SwmmHortonInfiltrationInputSection, and Green-Ampt adds SwmmGreenAmptInfiltrationInputSection. Hydrographs and the other methods add nothing. Domain.StormSewer.LossMethodTypeEnum now names its members differently, so the CurveNumber and GreenAmpt cases no longer resolve. Other builders in the solution are being moved to names like ScsCnType and GreenAndAmptType, but this file uses the Domain.StormSewer enum. Going by that enum, the right names here are ScsCurveNumber and GreenAndAmpt. I only change the case labels. Each section class stays attached to the same method, and the Horton and ScsUnit cases keep their names.

I still need to confirm that Horton and ScsUnit survive unchanged in that enum, and that nothing else in the file mentions the old names. A test should pin each loss method to its section type. Curve number should give the CN section, Green-Ampt the Green-Ampt section, and Horton the Horton section, while hydrograph-type methods should add no infiltration section.